Notification calls across the game pass the priority as a bare 50, repeated in weather warnings, save messages, quest and tutorial prompts. The meaning is unclear, and changing the default medium priority means hunting down every literal. The same medium priority should come from one named, shared place.

In this weather code, notificationSender.SendNotification receives a hard-coded 50 as its priority in two places. One is the hours-left warning that uses WarningText. The other is the path that picks chosenEvent and then calls WindManager.Instance.CheckIfFirstLoad. The same 50 also shows up in save, quest, tutorial and other weather calls. Nothing ties these copies together, so retuning the medium priority means editing each one and hoping none are missed.

I'll point every call at the shared constant Values.NotificationValue.MEDOUM_PRIORITY in Evlemex.OccupyMars.Utils.Keys and add that using directive here. The name is misspelled, but it is the existing identifier, so I use it as is. I should confirm its value is 50 so behaviour stays the same. I'm not inventing a local const per class, because that would just scatter the literal again. The other callers (SaveFileManager, the quest classes, SaveGamePausePanel, SetSaveDataInPipboy, TutorialController, another weather class) change the same way. A test should check that the weather warnings still arrive with the same priority and message type, and that they order the same way against other notifications.